The doc type field controller in the Web API no longer builds. It refers to a permission type and a field data type that the business objects enums don't seem to define. It also keeps an unused alias for the secure integrations namespace. The controller should compile against the current enums and keep its behaviour: permission-gated access, numeric value handling, and auto-increment start values.

Right now the controller decides whether a non-administrator may change doc type fields by checking AdminPermission.PermissionType.AllowDocTypeUpdateCatalogFields. Administrators skip that check through isAdmin. The field-type switch and the auto-increment block both test for DocTypeFieldDataType.Number. These names probably don't match the current enums. The sibling controllers and admin pages I'm fixing at the same time use Numeric as the numeric data type, and the catalog admin pages and the other doc type field controller use Catalogs as the permission for doc type and catalog administration.

So I'll point the permission check at PermissionType.Catalogs. I'll change both numeric comparisons to Numeric: the switch case that calls SetNumericAtomic, and the check that sets StartValue and DocTypeFieldCurrentNumericValue.CurrentValue when auto-increment is enabled. I'll also drop the unused SI alias. I'm aligning with what the neighbouring doc type field controller uses rather than adding new enum members, because that keeps one consistent set of permission names. The catch is that Catalogs may grant a different set of users than the old name intended, so that needs a look. Tests should cover four things: a non-admin without Catalogs gets a forbidden response, a non-admin with Catalogs gets through, an admin bypasses the check, and a numeric field with auto-increment and StartValue 100 ends with a current value of 100.